The backup routine copies the ini file as "pregeo.INI", while loading the comuni reads it as "pregeo.ini". On a case-sensitive file system these are two different files, so the test fixture has to write both. The backup should use the same lowercase name the rest of the code reads.

Today the backup step in the Pregeo module copies PercorsoWindows & "\pregeo.INI" into the destination, renaming it by swapping ARCH2.DB for PREGEO.INI in AppName. The fixture comment already says CaricaComuni reads the file as pregeo.ini. So this test writes the same "[DISCHI]" content under both spellings into Cartella and points PercorsoWindows there. That is only a workaround for the mismatch. I would rather fix the source than keep a fixture that hides it, so the CopyFile source becomes pregeo.ini. The destination name built from AppName stays in capitals as before.

With one spelling, the two ini writes in this test are redundant. I am also removing the PercorsoWindows assignment here. Before that, I still need to check that a shared setup creates pregeo.ini and sets PercorsoWindows, because otherwise the backup copy has no source file. A test should pin down that a backup run with only a lowercase pregeo.ini present succeeds. It should also check that the PREGEO.INI copy appears next to the archive copy with the same timestamp prefix.